The test helpers contain two copies of the same retry-on-failure loop: one for sending requests to the portwait port and one in the Stop-button test helper. Both should behave identically and live in one place, so timing changes don't drift apart between them.

In this test class, Stoppen clicks the named button through Klick. Stop connects to portwait, and the server briefly isn't listening between two requests, so Stoppen retries. It loops, catches SocketException while versuch < 100, sleeps 50 ms, and on the last attempt lets the exception through. The sibling helper Senden in Webseite has the same loop. The only differences are its body and that it catches every Exception. The duplication is the problem: the bounds and delay sit in two places.

I'll move the loop into Webseite as a public static generic Wiederholen<T> with a constraint of T : Exception. Each caller passes an action and keeps its own exception filter. Stoppen still retries only on SocketException, and Senden still retries on anything. This file then no longer needs System.Threading. A test should confirm that Stoppen still succeeds when the first connection attempts are refused, and that a different exception type fails immediately rather than being retried.